The output-file cache code uses names that hide what the values are. In GetLine, the out parameter is called OverflowInfo, exactly like its type. In the cache loader, a throwaway lookup variable is called fileInfoTmp. This makes the code harder to read and review. The wanted outcome is clearer, conventionally cased names in these spots, with no change in behaviour, matching the renames in the sibling output-file and project-file readers.

In GetLine, the out parameter OverflowInfo has the same name as its type, OverflowInfo. That reads badly and goes against the usual lower-camel-case style for parameters. I rename it to overflowInfo. Its uses in both FindValue calls and in the comment about the null result past end of file have to follow. Callers that pass it by position with the out keyword should not be affected by the rename. Named-argument callers are unlikely, but I still need to grep to be sure. In the loader loop, fileInfoTmp becomes cachedOverflowInfo. That is the name of the value FindValue hands back, which matches how the run-info file renames rTmp to cachedRunInfo.

I am only renaming. I keep the pointless new-then-reassign before the out call. I also keep the rule that a line already cached is left alone and the freshly read overflowInfo is not added. The behaviour of GetLine returning 0 with a null overflowInfo past the end of the file also stays. Tests should show lookups and cache filling behave the same as before: hits, misses, duplicate keys, and out-of-range lines.